When a scaled value is written to a device address, it is floored after scaling by 10^DecimalDigit. Binary floating-point error then turns values like 1.15 into 114 instead of 115. Written values should come out as the nearest integer, with halves rounded away from zero.

Right now the code multiplies dicValue[d] by Math.Pow(10, item.DecimalDigit) and applies Math.Floor. It then formats the result as a string and passes it through int.Parse into Convert10To16 with item.Byte. Floor is exact for the arithmetic, but the doubles are not. A decimal such as 1.15 is stored slightly below its true value, so the product lands just under 115 and floors to 114. Flooring also pushes every non-integer result toward negative infinity, so -1.2 at zero digits becomes -2. I replace the floor with Math.Round using MidpointRounding.AwayFromZero. The default banker's rounding would turn 2.5 into 2, which operators would not expect. Away-from-zero keeps -1.5 at -2, matching the old example, and gives 115 for 1.15.

The int.Parse path stays as it is. Out-of-range results still throw, and nothing is written, so the comment needs updating to describe the rounding. A test should pin down that 1.15 with two digits gives 115. It should also cover 2.5 and -1.5 at zero digits giving 3 and -2, and 12.345 with two digits giving 1235 or 1234, depending on how the double actually lands.